In InventoryItemUI.Awake, the local grid variable is named with the m_ prefix, which this codebase uses for fields. A reader can mistake it for a member. Rename it so local and field naming stay consistent. Screen scaling and layout behaviour must not change.

Awake fetches the GridLayoutGroup from the children into a local that is declared with var but named m_Grid. It then scales cellSize and spacing from a reference layout of 1406x791 to the current screen. The m_ prefix marks member fields elsewhere, for example m_ContextPlay in ContextPanelUI. Here it suggests a class field that the method assigns, when it is really a throwaway local. I rename it to grid and leave the arithmetic exactly as it is, so cell width 80, height 30 and vertical spacing 10 are still scaled by Screen.width/1406f and Screen.height/791f.

I also want to check that the class has no actual m_Grid field that the old local was shadowing. If it does, the rename stops the shadowing but leaves that field unassigned, same as before. In the same cleanup, GetContextPlayObj in ContextPanelUI can return m_ContextPlay.gameObject directly without the temporary. Neither change alters behaviour, so there is nothing new to test beyond checking that the grid sizing at runtime is unchanged.